The mesh-baking code in WorldSection uses names that mislead readers. The string that identifies a baked-mesh cache entry is called an "index" but is a dictionary key built from the section name and material name. The per-mesh sort value is called "worldZ" though it is the far z edge in section-local space. The same name bake_n is an int counter in one method and a Transform in another. There are also a redundant local and a needless `base.` qualifier. I want these cleaned up with no change in behaviour, so the baking and teardown paths are easier to follow and maintain.

The section-baking code builds a string from ourName, a dot, and a bake group's target material name. It uses that string to look up and store entries in bakedMeshCache, which is the per-theme dictionary from WorldBuilder.bakedSectionMeshes. This happens in three places: the initial lookup that decides foundAllBakedMeshes, the rebake loop that writes results or null placeholders, and the later method that returns false when any group is missing. All three call the variable bakedMeshIndex. That name suggests an integer position, and the same loops already use real integer indices such as g, i and curBlock. Calling it bakedMeshKey says what it is. The "_" + curBlock suffix that names each block mesh still builds on it, so those names come out the same.

The depth sort value is the z of the bounds centre plus the z extent magnitude, with the point taken through ci.transform. The comment beside it already says this is the far z edge in section space. Because ci.transform maps into the section's local frame, "worldZ" contradicts the comment. farZ matches both the comment and what the value is used for.

The name bake_n is the worst of the set. In the instantiation block it is an int counter that numbers the "Bake_" children. In both teardown blocks it is a Transform, while a separate int n does the counting. Anyone reading across methods has to keep re-checking the type. I will use n as the counter everywhere, which the teardown loops already do, and bake for the found Transform. The teardown loops already declare their own n, and the instantiation block is a separate method from those loops, so reusing n there should not collide. I still want to confirm that no other n is in scope in that method before renaming.

Two smaller cleanups go with this. In the vertex-rebake loop, the local mf only passes mfs[j] on to VertexFilter.RebakeMesh, so I can inline it. `base.transform.worldToLocalMatrix` can become `transform.worldToLocalMatrix`. I don't plan to add any transform member to this class, so both refer to the same Component property. If the class did hide transform, dropping `base.` would change meaning, so that is worth a quick check.

I am deliberately not restructuring anything. The lookup-and-key construction is repeated three times and could become a helper. The two identical teardown loops could also be merged. But the request is readability without behavioural risk, and pure renames keep the change easy to review. The null-entry caching, the `!foundAllBakedMeshes` guard on writes, the contiguous "Bake_" numbering that the Find loop relies on, and the `<= 0` empty-group check all stay as they are.

Since every change is a local rename inside a method body, nothing outside these methods needs updating. Renaming locals cannot affect other files. For verification, the useful test is a behavioural round trip. Bake a section, check that child objects named Bake_0 through Bake_k exist and that the cache keys are "section.material". Then run teardown and check that every Bake_ child is destroyed. Also confirm that baked mesh names still follow the key_block pattern, and that a second bake hits the cache rather than rebaking.